Spherical interpolation of rotations is written out by hand in several places, such as the UI rotation animation and the AR camera and trajectory orientation lookups. These copies differ slightly in precision. I want one consistent, engine-provided blend everywhere so the behaviour matches and there is less math to maintain.

The `Interpolate` override in the rotation animation carries its own slerp. It takes the 4D dot product and negates the target weight when the dot is negative, so the blend follows the shorter arc. Above a dot of 0.9995 it falls back to linear weights. Otherwise it uses acos/sin weights, then normalises the result, all in float. The AR class has an almost identical private `Slerp`, but it computes in double. So the two places can disagree slightly on the same inputs.

Unity's `Quaternion.Slerp` already does a shortest-path, normalised spherical blend. I'll call it in both places and delete the private helper instead of moving one copy into a shared utility. Slerp clamps t to [0,1], and I can't tell whether any caller passes t outside that range. That should be checked, along with other call sites of the old helper. A test should pin the endpoints, shortest-path behaviour for opposite-sign quaternions, and near-identical inputs.